Packet sends across the client name their IDs inconsistently. Some use a bare `ID.ePACKET_ID`, some use stale names such as GAM_ or GS2_, and one passes a raw number. In SpecialPanelCashDlg the purchase-info request should name its packet ID through the fully qualified `PROTOCOL.GAME.ID.ePACKET_ID` enum. That way every sender resolves to the same game-protocol definition.

In SpecialPanelCashDlg the purchase-info flow builds a GS_ITEM_PURCHASE_INFO_GET_REQ with i32ItemIdx set to _cashKind. It sends the request with `ID.ePACKET_ID.GS_ITEM_PURCHASE_INFO_GET_REQ` and then sets the billing type to BT_SELF. The bare `ID` depends on whatever the file's usings resolve it to. I am moving all senders onto `PROTOCOL.GAME.ID.ePACKET_ID`, and this call site should match. I keep the member name GS_ITEM_PURCHASE_INFO_GET_REQ, because UIEventCash is being switched to that same name for the same request. I prefer qualifying the name here over adding a using alias, because the other call sites are qualified inline. The order stays as it is, with the send before SetBillingType.

Other call sites are changing alongside this one. Some drop the bare `ID`, and others rename GAME_, GAM_ or GS2_ members or replace the literal 1895. Any remaining senders still need a look. A test should confirm that this request goes out with the same packet ID as UIEventCash's purchase-info request, and that the billing type is still set to BT_SELF afterwards.